When cursor processing meets an older version of a record that is already in memory, the newer in-memory entity syncs with it by copying every field across. Any edits the user made locally but has not yet saved get overwritten and are silently lost. Merging versions should still update the version number and unchanged fields, but it must keep properties the user has changed locally.

Today `MergeVersions` on `FenlalioPackageSender` casts the incoming entity. It then copies all of its values onto the current instance: PartyCountry, PartyExternalId, PartyExternalIdType, PartyName, PartyUniqueIdentifier, ProcedureProfileId, SenderCompanyCode, SenderEmail, SenderUserCode, and finally VersionNumber. Nothing checks whether the current instance has pending edits, so a dirty field is replaced by whatever the other record carries. The base entity already tracks dirty state through `IsDirtyProperty`, so the fix is to guard each data assignment with that check. VersionNumber is still assigned unconditionally, so the version sync itself behaves as before. I'd rather do this per property than skip the whole merge when the entity is dirty, because clean fields should still pick up the other record's values.

The same blind-copy pattern appears in many other `MergeVersions` overrides: the receiver package sender and destination, `FenlalioPackageDestination`, Tag, Parameter, Counter, StringValuePair, LovMasterItem and others. They need the same guard so the behaviour is consistent. The property-name strings must match exactly what the dirty tracking records, since a typo would silently let the overwrite through, and that still needs a check. A test should mark one property dirty, merge an entity holding different values, and assert that the dirty value survives, clean properties take the other entity's values, and VersionNumber is updated.